The test helpers keep three separate copies of the logic that finds the table row containing some text: the editability check, the postback-target lookup and the checkbox lookup. They do not all match rows the same way. The letter and email generation tests also rebuild the archived file name by hand, from the year, the zero-padded number and the original name. If the naming rule changes, these tests break or check the wrong file. I want one consistent row lookup, and the tests should read each document's stored path, name and commessa from the database instead of recomputing them.

In the test base class, `modificabile` runs its own regex to find the first `<tr>` that contains the given text without crossing a `</tr>`. `casella` in the browser class repeats that same pattern. `target` works differently: it walks every lazy `<tr>.*?</tr>` match and takes the first one containing the text, falling back to the whole page. So three helpers do the same job with two patterns, and a fix to one will not reach the others. I'll move the tempered pattern into a single `riga(testo)` method on the browser that returns the row markup, or null when nothing matches, and have all three call it.

Null handling differs by caller. `modificabile` asserts the row exists, so its "riga non trovata" message stays. `target` keeps its old fallback: when no row text is passed or no row matches, it searches the whole `Pagina`. `casella` used to read `tr.Value` from a failed match, which gives an empty string. I'll coalesce null to "" so it still ends on its own "casella non trovata" assertion rather than a null reference. In `target` the parameter is called `riga`, so inside that method the new member must be written as `this.riga` to avoid a name clash.

The generation tests currently build the file path with `string.Format("{0}{1}{2}_PRIVALIN-Lettera.docx", …)`. They take `fullpath` and concatenate `anno || '-' || lpad(numero::text, 4, '0')`, which copies the application's naming convention into the test. The expected commessa is likewise assembled from `numerocommessa || '-' || annocommessa`. I'll query `v_tbdocumenti` for `fullpath || nome`, `commessa`, `numero`, `anno`, `oggetto` and `fonte`, so the stored name comes straight from the database. Before relying on it I need to confirm that the view exposes `nome` as the full stored file name, prefix included, and `commessa` in the "0101-anno" form the assertion expects. If either differs, the letter test will fail on the path or on the equality check.

The split indices shift because the padded prefix column goes away. For the letter, 0 becomes the path, 1 numero-anno, 2 commessa, 3 oggetto and 4 fonte. The `Assert.Equal` on commessa and oggetto moves to indices 2 and 3, and the loop over values found in `word/document.xml` uses 1 through 4 plus the two fixed contact strings. For the email, 0 is the path and 1 is numero-anno, which is what the `Subject:` match uses. Since `fullpath` starts with `~`, `Substring(1)` on the joined path still gives the part to append to `sito.Cartella`. This only works because `fullpath` ends with a slash, as the paths the tests insert do.

In `documento` I'll also collapse the two duplicated folder literals into one expression. Only the root differs between the reserved and normal archive, so the rest of the path is written once and the two cannot drift apart.

The tests should still show several things. The letter's docx opens at the path built from the database. It contains number-year, commessa, oggetto, fonte and the contact details, and no leftover `NumProt` placeholder. The email file starts with `X-Unsent: 1` and addresses the right recipient. Only one placeholder protocol is created per day. The existing editability and checkbox tests act as regression checks for the shared row lookup, and a missing row should fail with the clear assertion message, not an exception.